The web service proxy classes keep each async completion event's handlers in a private delegate field with a two-letter name such as qr, qs, qt or ra. Reading a completion handler gives no hint which event it raises. A mistake such as pairing the wrong field with an event, or mixing up add and remove, is hard to catch in review. I want every backing field named after the event it serves, everywhere it is used. Subscribers must see exactly the same behaviour: the same events fire for the same calls, with the same arguments.

Right now each OnXxxOperationCompleted method in this proxy checks a private delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the field with a typed event-args object built from Results, Error, Cancelled and UserState. The fields have opaque names. OnGetShopReturnNoticeForSizeHorizontalOperationCompleted uses qr, OnSPromoApplySaveOperationCompleted uses qs, and the rest run on through qz and ra to rf for OnIsPrintPosSmallBillOperationCompleted. Why they are named this way is unclear. The practical problem is that nothing in the handler ties qx to GetVipAmountByVip except the args type built on the next line.

The need is readability and reviewability, not a behaviour fix. Each event has an explicit add/remove pair that must touch the same field as the handler that raises it. With two-letter names, a transposed pair such as qw against qx would fail to compile only because the two events have different delegate types, not because anything on the page looks wrong. If every field carries the lower-camel form of its event, for example getIntegralAmountCompleted for GetIntegralAmountCompleted, a mismatch shows up on sight.

I could drop the explicit accessors and turn these into field-like events, which would remove the separate field entirely. I'm not doing that. The add/remove accessors elsewhere in the class are written out explicitly, and some carry comments about how subscription works. Collapsing them would change the shape of many declarations at once. A straight rename keeps each method body identical apart from the identifier, so it is easy to check mechanically. The lower-camel naming only differs from the public event by the case of the first letter, which C# treats as distinct identifiers, so there is no clash.

The rename has to be done consistently across the partial class. Every field declaration, every add and remove accessor, and every OnXxxOperationCompleted body must agree, or the build breaks. The build breaking is actually the useful part: a missed site fails to compile rather than silently detaching. The same renaming is also happening in the sibling proxy files, such as the event accessor file and the WsDorvitecGeneric proxy, and I should keep the naming rule identical there. I still need to check whether anything outside these classes reaches the fields, for example through reflection or tests that name them by string. They are private, so probably nothing does, but it is worth a search.

Behaviour stays as it is. The null check, the cast, and the args construction are untouched. The comments stay as well: one notes that a result, including its error, is dropped if no handler is attached, and another says the receipt setting is lost without a subscriber. Those comments describe existing behaviour that this rename does not alter. I'm also not reordering the read of the field around the null check. That is outside the scope of a rename, and mixing it in would make the change harder to verify.

A test should subscribe to each public completion event, such as SPromoApplyFindCompleted or IsBirthdayByVipCompleted, and drive the matching OnXxxOperationCompleted path. It should assert that only that event fires, with args of the matching type carrying the supplied result, error, cancelled flag and user state. It should also check that removing the handler stops delivery, which pins down that add, remove and raise all name the same field.